The two IsExternalHistorianSystemSet test-manager paths create a CancellationTokenSource for the timeout and never dispose it. This leaks the source and its timer on every call. Each source should be released once its call finishes, including when no timeout is set.

In both methods, cancellationTokenSource is created only when apiOptions carries a timeout. The first method arms it with CancelAfter. The token then goes on to ClientTestInvoker or DirectAccessInvoker, or null is passed when there is no source. In the ClientTestInvoker path, the wrapper is created first without the token, and the call after it uses taskWrapper.ApiClient. Nothing disposes the source afterward, so the timer that CancelAfter arms can outlive the call. I want each source disposed once the awaited call completes or throws.

I'll wrap the existing awaits in a using block over cancellationTokenSource. A using statement accepts a null resource and skips disposal, so the no-timeout case still works without a separate null check. I'm not moving the wrapper creation. It stays unbounded by the timeout, as its comment says, and it just sits inside the block now. Because the return awaits inside the block, disposal happens after the task finishes, not before.

A test should check that both methods still return the invoker's result with and without a timeout. It should also confirm that a timeout still cancels the call.